In the current-plot view, the four current traces are drawn against the time array, but the X axis does not reliably follow those samples. The visible range can be wrong or stale. The X range should fit the plotted samples, the way the weather plot already does.

This branch clears nothing new on the X side. It adds four scatter series, current1 through current4, against newArrayTime and then only pins the Y floor with SetAxisLimits(yMin: -0.1). The X limits are whatever the plot already holds, so the time window can lag behind the data or stay at a previous range. According to the comment I'm writing, the weather branch already auto-fits X. I want the same behaviour here so both views act alike.

I call plot1.Plot.AxisAutoX() right after the series are added and before the Y floor is set. That keeps it from touching the Y minimum. I avoid a full AxisAuto() because it would likely re-fit Y as well and fight the -0.1 floor. I'd probably still call it first and reapply the floor afterwards, but an X-only fit states the intent more directly. A test should check that after plotting, the X limits span the first and last values of newArrayTime, and that yMin is still -0.1.